The loading-image screen editor model still imports namespaces it no longer needs, such as Debug, DeviceContainer, VisualDiagrams and the infrastructure Details.Images namespace. That ties the graphic editor to assemblies it should not depend on. The file should build without those dependencies and behave exactly as it does now.

LoadingImageScreenEditorModel imports Jalmenex.Debug, Jalmenex.DeviceContainer, Jalmenex.VisualDiagrams and InfrastructureLayer.Details.Images. As far as I can tell, nothing left in the file needs them, so they can go. InitializeLoadingImageModel sets the "Image" property to a fresh ImageData through SetValue, using named arguments (raisePropertyChangedEvent, raiseValueChangingEvent). I'll pass the same two true flags by position. The call then no longer depends on those parameter names, which probably shift as these types are detached. The value and both flags stay the same, so it behaves as before. I considered keeping the named arguments for readability, but I'd rather have a call that survives the rename.

The same cleanup touches the sibling files. The editor view model drops the same imports except DeviceContainer and also switches its SetValue calls to positional arguments. It compares against LoadingImageType.DefaultImage instead of Default, and I still need to confirm that enum rename everywhere else. The bounds code uses string literals instead of nameof(PolygonModel), so those strings must match the real type and property names. A test should check that initializing the model sets a non-null ImageData on "Image" with both events raised.